Local variable names across the Web API controllers are misspelled or misleading. Examples are `reslish` in the real-value endpoint, `roleList` in controllers that return no roles, and `filed` for an ordering expression. Rename them to clear, accurate names so the controllers are easier to read and maintain, with no change in behaviour.

In `GetRealValue`, the list built from `pointsService.GetModels` and returned through `result.data` is named `reslish`. That looks like a typo, and it reads badly next to the other controllers. Other controllers have the same kind of problem. Some use `roleList` for camera or fire-alert records. Some use `filed` for the sort expression passed to `GetModelsByPage`. Some use `muMsgs` for generic page results, and some use `heard` for a spreadsheet header row. None of these is a bug, but the names mislead anyone reading the code.

I'll rename `reslish` to `resList` so it matches the element type `RealValueRes`. The same cleanup goes through the sibling controllers: `list` for collections, `order` for ordering expressions, `roleList` where the items really are roles, and `role` instead of `request` for a new `Role`. These are pure local renames, so every use inside each method has to be updated and nothing outside the method changes. Existing endpoint tests should still pass unchanged. At most, a test could confirm that `GetRealValue` still returns one entry per matching point.